The daily time-challenge player count callback in this view names its integer parameter `numUnits`, though the value is the number of players. The misleading name makes the code harder to read. Rename it so the parameter describes what it holds, with no change in behaviour.

Here, `PFManager.GetTimeChallengeDailyPlayerCount` calls back with a success flag and an int. The int is formatted into `references.numPlayersText` through the `K_ES_OUT_OF_PLAYERS` string, so it is clearly a player count. Calling it `numUnits` is wrong and makes the lambda confusing, especially next to `ranking` in the nested `GetRankingInStatistics` callback. The fix is to rename the lambda parameter to `numPlayers` and update its uses in the `Debug.Log` call and the `string.Format` call. I leave the log message text "Num units: " as it is, so the output stays the same even though the wording is now out of step with the name.

This is only a local rename, so nothing outside the lambda depends on it. The same callback is probably used in the main startup class, and renaming it there too keeps the two uses consistent. Behaviour does not change. A compile check and a quick look at the players text are enough to confirm it.